The level button manager carries leftover locals that are declared and never read. Both chapter-building routines, for normal and hardest mode, fetch a RectTransform and keep finalB and finalB2 counters that nothing uses. The HideHolder coroutine also builds a starting vector it never reads. These draw unused-variable compiler warnings and suggest that layout or counting logic depends on them when it does not. I want this dead code gone, with button layout, chapter setup and the hide animation behaving exactly as they do now. This is part of a wider warning cleanup across the menu scripts.

In both chapter-building methods, the one that uses four buttons per holder with GameMode.normal and the one that uses three with GameMode.hardest, the code calls hdr.GetComponent<RectTransform>() into a local _transform. It sets finalB to zero before the chapter loop and finalB2 to zero inside it. I need to read each method body and confirm that none of these is read or assigned again. Placement runs only through x, y, the instantiated prefabs and the chs and lbs lists. HideHolder declares a Vector2 from of zero but moves toward to, (-405, 0), until localPosition.x passes -400, so from plays no part.

The fix is to delete the declarations rather than suppress the warnings or invent a use for them. The one call with any effect is GetComponent, a lookup whose result is thrown away. Dropping it changes nothing, because hdr is still passed to Instantiate as the parent. One naming point needs care. HideHolder takes a parameter called _transform, and the local in the build methods has the same name. I only touch the locals inside the two build methods, so the coroutine parameter stays. I also keep the variable to, since the loop probably uses it to lerp.

Other scripts have the same kind of noise. MenuController's HideMenu has an identical unused from, so I remove it there too. The other touched files get small fixes of their own: a doubled assignment in GameController, a tuple assignment in MessagePanel, and a hard-coded 35 in LevelGenerator replaced with Controller.hardestModeID. None of these need new behaviour. As a check, the warnings should disappear on build. Both mode menus should still show the same chapter headers and button positions, and the holder should still slide off to the left and stop past -400.